Several test classes each carry their own near-identical routine for running test code the way the real program runs: copy the program folder to a temp directory, compile a small Main against the AlbeLor assemblies, start it with mono on a fresh data folder, and parse "key=value" output. The copies have drifted. They use different assembly sets and different error checks, and the network tests write their own config. I want a single shared way to do this. It should behave the same for every test, show compiler errors readably, and fail any test whose child program reports an error.

In the network tests, the Run helper copies Data/ and the AlbeLor.*.dll files from the test output into a temp root. It compiles RunSource against System, System.Xml, System.Web.Services and three AlbeLor assemblies, then writes a hand-made Run.exe.config. That config exists only because SmtpClient takes a host and the port has to come from mailSettings (2525). The helper then launches mono with XDG_CONFIG_HOME and MONO_IOMAP set, collects the output lines and deletes the folder. The modules and controls tests do the same dance with other reference lists, and only the modules one checks for an "error" key. A failed compile surfaces as a bare Assert.Empty on the Errors collection, which tells you little.

My plan is to have one static helper that takes the source and the argument string and does the whole job. It copies every dll and exe file plus Data/, and references every AlbeLor*.dll against a broad framework list that covers all callers. It reuses the program's own AlbeLorStartUp.exe.config as Run.exe.config when that file exists, asserts compilation with the joined error text, and always asserts that there is no "error" key. Each test's Run then shrinks to a single call. I'm rejecting a shared base class or per-test reference lists, because one superset list costs nothing and removes the drift. An optional root parameter keeps the folder alive for tests like the global restart one, which start the program twice in the same place.

The risky part is the network tests losing their explicit config. The SMTP port now depends on what the program's config carries, so I still need to check that AlbeLorStartUp.exe.config sets the mailSettings port these tests expect. If it doesn't, the port has to be supplied some other way. The "error" assertion is new for the network and controls tests, so any test that currently tolerates an error line will start failing. The existing assertions should pin down that behaviour is unchanged, with the SMTP exchange on the expected port included.